The missions test suite does not cover several screens that the scripted run now walks through. Nothing checks that answering Cancel to the tower sweep's buy question closes it and buys nothing. Also unchecked are the main screen's task icon, the boss hall's hard-difficulty refusal and VIP button, the dungeons screen's help, award panel and sweep count, and the tower page's cloak buttons. Each should get a test, so that breakage in these paths shows up as a failing test.

MissionsTests shares one scripted run through its Run fixture, and each test asserts that a numbered part of the script passed with run.Passed(n). The script now has parts 20 through 24, which exercise the tower sweep's cancelled buy question, the task icon, the boss hall, the dungeons screen's help, award and sweep-count controls, and the tower page's cloak buttons. The host side wires the task icon, the help tip's close, the award panel and the sweep count buttons. LevelData.GetItems also gives each item an "id" for the award and sweep panels. No test checks these parts yet. I'll add one fact per part, named for the behaviour, rather than folding them into the final no-exceptions test, so a failure points at the right screen.

The cancel case needs more than a pass check. In the output, after the "ToolDialogTip/quxiao" click, I find the next "> labels" dump and cut the text at the "\n> wait" that follows it. That labels dump must not contain "ToolDialogTip/labTitle", which shows the dialog is gone. Then run.Passed(19) confirms nothing was bought, since that part still buys one sweep with 20 of the role's 25 ingots. The other four tests only need their run.Passed call.